The export settings parser matches the keys "enable", "execpath" and "execargs" as bare names. Configuration files write these keys with a leading "#", so the settings are never picked up. As a result, export stays off and the external command and its arguments are not set. The parser needs to recognise the "#"-prefixed keys.

Today the loop lowercases stVar with ToLowerInvariant. When stVal is non-empty, it compares stVar against "enable", "execpath" and "execargs". On "enable" it sets lFound, parses nPos and derives bEnable. The other two keys fill stCommand and stArgs. Because the keys are written as "#enable", "#execpath" and "#execargs", none of these branches ever matches. So lFound stays false, and stCommand and stArgs stay unset. The simplest fix is to compare against the literal "#"-prefixed strings. I do this rather than trimming a leading "#" from stVar before comparing, because trimming would also accept the bare names. That could make unrelated lines match by accident.

Since the lowercasing still runs, "#Enable" and "#ENABLE" continue to match. The empty-stVal check still happens before any comparison. I still need to check that no other code writes or reads these keys without the prefix. A test should feed "#enable=1", "#execpath" and "#execargs" lines and assert that bEnable, stCommand and stArgs are set. It should also assert that bare "enable" no longer matches.